Instrument devices cannot be used wherever the app handles generic itemizable items, such as item lists, selection and lookup by stable id. Each instrument device should expose a stable item identifier so it works with that shared item infrastructure like other items do.

Right now InstrumentDevice derives only from TransientObject. It has a DeviceKey, which falls back from Device to Instrument, and a DisplayName, but it carries no item identity. Code built around IItemizable probably can't accept it at all. The Instrument it wraps already has an ItemId, so I'll implement IItemizable and forward ItemId to Instrument?.ItemId. When no Instrument is attached, for example an unconfigured MIDI input or a bare microphone, I fall back to DeviceKey. That keeps the id non-null as long as some device is present.

I'm not minting a fresh id or reusing DisplayName. Display names can collide, and a minted id would not match the stored instrument, so lookups against saved instruments would fail. I still need to check what else IItemizable requires. If it asks for more than ItemId, those members need implementations too.

A test should check two cases. First, ItemId equals the instrument's ItemId when an instrument exists. Second, it equals DeviceKey when there is none. One edge case stands out: a device with neither an instrument nor a device key would get a null ItemId. I need to see how IItemizable consumers handle a null id.